The panel files in the printer UI carry using directives for namespaces and libraries they no longer rely on, and some sibling panels still use the old tallenex namespace instead of ac. This clutter hides real dependencies and blocks removing unused references, so the files should list only what they actually use.

This panel's header imports a long run of namespaces: ac.Helpers.NG, ac.aControl.Classes.Logging, ac.aControl.Controls, TSB.PowerDownSession, NG_Data, ac.ToolFunctions, the nsPrinter alias, AutoUpdaterDotNET and ac.aControl.Classes.AppUpdate. I believe none of these is referenced in the file's body anymore. The Printer alias now points at ac.aControl.Classes.PrinterObject.Printer, so nsPrinter is probably dead. Leaving these in keeps project references to assemblies such as the auto-updater looking necessary when they may not be. I'm trimming the header rather than adding aliases or global usings, because the aim is to see what the file really depends on.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. The build will flag any such case, so I'll compile after each trim. The same cleanup applies to ProgramPanels, where the SNMP, zip and web connector imports are probably unused. It also applies to MinSpeedPanel and VariableInput, whose namespace and fully qualified LogManager calls still say tallenex and need to become ac. No behaviour should change, so a clean build plus the existing UI checks is enough.